The slow-forward and slow-reverse controls in the presenter don't play at a quarter speed. The forward one starts a fast-forward scan and the reverse one starts a fast-reverse scan. Both should play steadily at quarter speed, forward and backward, so presenters can step through media slowly.

Right now the slow-forward handler sets WMediaPlayer.settings.rate to 0.25 and then calls Ctlcontrols.fastForward(). The reverse handler sets the same positive 0.25 and calls fastReverse(). The comment says the rate is set before the scan starts. The fast scan calls most likely impose their own scan rate and override the value just written, so the user gets a fast scan instead of slow motion. The reverse path also never asks for a negative rate, so it couldn't be a slow backward play anyway.

I'll start normal playback with Ctlcontrols.play() first and then assign the rate: 0.25 for forward and -0.25 for reverse. Setting the rate after play() keeps it from being reset when playback starts, and I'll update the comment to say so. The existing COMException catch stays, which matters because negative rates may not be supported by every media format. A test should confirm that after each handler the player is playing and the rate reads 0.25 or -0.25.